The test that checks every text has the same placeholders in the neutral (zh-CN) and en-US resources only looks at the Strings table. The Plat project's Resources table now carries real texts for the main window, with an en-US translation. A missing English entry or mismatched placeholder there goes unnoticed. The check should cover that table too.

Today EveryTextHasTheSamePlaceholdersInBothLanguages fetches the invariant resource set of Strings.ResourceManager (with fallback allowed) and the en-US set (without fallback). For each neutral entry it asserts that an English text exists and that Placeholders yields the same result for both. Selrevan.Client.Plat.Properties.Resources used to hold no strings and was internal, so there was nothing to check. It is now public and backs MainWindow.xaml through x:Static, so the test can reach its ResourceManager directly.

Rather than copy the test body or write a second test, I loop over an array of both ResourceManagers and run the same per-entry checks for each. A later table then needs only one more array element. The failure messages already name the key. Since keys could repeat across tables, the message might not show which table failed, but the key is probably enough to find it. The en-US lookup must stay non-fallback, so that a key missing from Resources.en-US.resx returns null instead of quietly returning the Chinese text.